The code that turns characters into WinKeyer codes is hard to follow because its working variables carry vague names such as "tempvalue" and "temp". Someone reading the send loops or the character-conversion routine has to trace each line to learn that these values are character codes sent to the keyer. I want names that say what they hold, so the code explains itself and later fixes are easier. Behaviour must not change at all: the same characters produce the same codes, and the same values are sent or dropped.

There are two places that pull the first character off the static CWBuffer string. Both pass it to CharToCode, keep the result in a local named tempvalue, and call wk_char with Convert.ToByte of that value only when it is greater than zero. Inside CharToCode a local named temp takes the char's numeric value. If that value is 128 or more, it is re-encoded with Encoding.Default. A single-byte result replaces it. A two-byte result becomes the first byte shifted left by 16, OR'd with the second byte. Whatever temp ends up as is copied into retVal. The logic is fine. The names just don't tell a reader that these are keyer character codes.

My plan is a pure rename. The call-site locals become charCode and the local inside CharToCode becomes code. I'm leaving the structure as it is. I could fold temp straight into retVal or return early, but that would reorder the code around the try/catch, and this task should carry no behavioural risk. For the same reason I'm not touching the two-byte case. The comment already says that result is above 255, makes Convert.ToByte in the callers throw, and stops the send loop. Changing that is a separate decision.

The locals are scoped to their blocks and methods, so nothing outside them needs updating. I still need to check that no other local named code or charCode in the same scope would clash or shadow, and that the project still builds. A test should pin down that CharToCode returns the same values as before for plain ASCII, for an extended character that encodes as a single byte, and for the zero-or-less case that gets skipped. Both send paths should still send and drop exactly the same characters.